For affine estimation, the report's model formula is wrong. The rotation terms multiplying xf show cos(α + ß) and sin(α + ß), but the affine model pairs mx with α for xf and my with α + ß for yf. Readers compare these formulas against the estimated parameters, so the xf terms need to show plain α for every estimation type. The yf terms keep the shear.

In WriteEstimatedParameterValues, the xt formula and the yt formula each have a branch just before the xf term. When type is EstimateParameters.EstimationType.Affine, it writes "cos(α + ß)" or "sin(α + ß)". Otherwise it writes "cos(α)" or "sin(α)". So the affine report puts the shear angle on xf, which is the wrong variable. In the affine model, ß belongs only with my and yf. The fix is to drop both branches and always write cos(α) and sin(α) before the "x" and subscript "f". The choice of scale prefix above these terms (mx, m or none) stays as it is. The summary comment needs rewording to state the pairing of mx with α and my with α + ß.

I still need to check that the yf terms further down already emit α + ß for Affine. If they don't, the report would lose the shear entirely. The non-affine output is unchanged, because those types already got plain α. A test should build an affine report and assert that the xf terms read cos(α) and sin(α) while the yf terms carry α + ß. It should also check that the unitary output is unchanged.